Calling ConvertToDataSetGen2 with name translation turned off still gives aspect row columns translated names. A value such as an order line's unit_price should appear under the raw key "ORDERS.UNIT_PRICE" in the "ORDERS" table. Today it shows up under a property-style name. Callers that ask for untranslated names need the original ELO keys, so they can find the column they expect.

In the dataset extension that builds the gen2 tables, the loop over each aspect row's key/value pairs always runs the key through ELOTools.TranslateToObjectPropertyName to get the column name. The method already takes a translateNames flag, and the translated result is right for the default call: the existing test expects a table "Orders" with columns "Orders.Item" and "Orders.Qty". When the flag is false, this loop ignores it, so aspect columns stay translated while other names probably honour the flag. The fix is to pick the column name by the flag, using kp.Key as is when translation is off. I keep the rest of the loop, including the null-value branch, unchanged. I don't want a second post-processing pass that renames columns back, because the raw key is right there.

For the test I add a "unit_price" line to the "orders" aspect. The underscore makes the gap between translated and raw names visible. I set it only on row 1, so row 0 has no value for that column and goes through the null handling. Then I assert that ConvertToDataSetGen2(false) gives "1.50" in table "ORDERS", row 1, column "ORDERS.UNIT_PRICE". That pins the raw table name and the raw column key together. The existing translated assertions stay as they are, to show the default path still works.